The test suites invoke compiled GeneXus procedures and work panels through reflection, and every call site spells out the same long incantation: the assembly name, the class name with its "GeneXus.Programs." prefix, and a hand-built constructor argument array of the context, -1, and a ModelContext. Some files pass null where others pass a ModelContext, and several files keep their own private helper for building a connected context. This is noisy and inconsistent, and it is easy to get wrong. Tests should be able to run a procedure or open a panel by module and program name in one short, uniform call.

In this file, each test builds a GxContext, loads the data stores and connects it through StartTestsConnection.Connect. Procedures such as evlavo99b, evlavo101c and evlavo00l then run through GeneXus.Metadata.ClassLoader.Execute. Panels such as wcr02eg3, wcr02eg1 and kh001c are created through ClassLoader.GetInstance. Every one of these calls repeats "GeneXus.Programs." before the class name and repeats the constructor array { context, -1, new com.genexus.ModelContext(null) }. Other test files do the same thing. Some of them pass null as the third constructor argument instead, and some wrap the connect sequence in a private static Connected() helper. So the same plumbing is written many times over, in slightly different forms.

The need is a single shared place for this wiring. Db already exists as the shared test helper: Run, Scalar and the rest are used everywhere. Adding Call(context, module, program, args) and Open(context, module, program) there keeps the reflection details in one spot. Call should execute "execute" on the program and write the by-ref results back into the caller's args array. The tests rely on that, since they read args[0], args[4] and args[12] afterwards. Open should return the panel instance so the tests can keep driving "screen" and "initialize" by reflection. I am choosing this over per-file helpers because per-file helpers are exactly what produced the drift between null and ModelContext. I am also choosing it over a generic typed wrapper, because the tests deliberately go through the class loader by name and do not reference the program assemblies directly.

I also want a Db.Connect() that returns a connected context, replacing the Connected() copies and the three-line setup blocks. In this file I am keeping the explicit GxContext, LoadDataStores and Connect lines for now and changing only the invocation calls. The context is still created up front. evlavo101c still depends on context.CommitDataStores("TESTE") being called on that same context, so Call must use the context it is given and must not make its own.

Edge cases need care. Call has to pass exactly one constructor argument array. It should always supply a ModelContext, so the files that used to pass null will now get a ModelContext. I should check that none of those programs behaves differently when that argument is non-null. Args must be passed by reference, not copied, or the assertions on output parameters will break. Exceptions from the invoked method should surface the same way they do through ClassLoader today, so failing tests still report meaningful errors. I should also confirm that the module name maps to the assembly exactly as the first ClassLoader argument did.

Beyond this file, the receivables, DS and crpro test parts need the same rewrite, and the private Connected() helpers in the receivables and DS parts need to go. Panel tests that later call ClassLoader.Execute(panel, "execute", ...) on an instance can stay as they are, since those calls take an object and not a name. Further files probably follow the same pattern and should be swept together, so the suite ends up uniform.

The existing assertions already pin the behaviour down. Examples are the result count from evlavo99b, the "S" flag in slot 99 of the array argument after evlavo101c, the DELETE line and the "N" output from evlavo00l, and the panel grid contents. If these pass unchanged after the switch, the helpers preserve by-ref output, context sharing and instance construction. No new test is needed beyond running the suite.